When a rune reading such as "Pięć run" is restored from the archive before the runes window has ever been opened, it appears with the wrong layout. The layout shown is the first one in that window's list. The restored reading should show its own layout and runes.

OdtwórzRuny sets up the restored reading from the module-level j (the layout number) and układ, which are filled from the archive record before it runs. Its later branches, for j 3, 7 and 8, touch frmRuny. If that form has not been created yet, or has been disposed, that first touch loads it. The form's Load handler then overwrites j and układ with its list's first layout. After that point, the code goes on working with a layout the user never picked.

Moving the form load earlier or changing frmRuny's Load would affect normal, non-restore use. So I save j and układ on entry to OdtwórzRuny and put them back at the end, before i is reset. That way the form's load leaves no trace on the restored j and układ once OdtwórzRuny ends. The code between the first touch and the end still needs checking for reads of j after the load. I will add a test that empties frmRuny and writes a single "Pięć run" record (j 7). It should assert that frmRuny3 is visible, that lblUkład reads "PIĘĆ RUN", that imgRuna5 is hidden, and that no thread exceptions occur.